The build emits compiler warnings from dead and redundant code in several places: unused exception variables, locals that are declared but never used, a nullable annotation the code never relies on, and a cast that does nothing. The warnings should go away without any change in behaviour, so that real warnings stand out.

In the activities helper, `res` is declared as `HttpClientServices.Result<GetActivities>?`. Yet the code dereferences `res.Response` straight away and counts on a null `Response` throwing inside the try, where the catch turns it into a null return. The `?` documents nothing the code acts on. `GetActivitiesResult` probably already yields `GetActivitiesResult` items, which would make `.Cast<GetActivitiesResult>()` a no-op; I should confirm that element type before dropping the cast. `catch (Exception ex)` never uses `ex`, so it becomes a bare `catch (Exception)`. The return value and the null-on-failure path stay exactly as they are.

I am deliberately not refactoring the exception-as-control-flow into an explicit null check. That would change more than the warning cleanup calls for. The same cleanup runs through the neighbouring files: unused `ex` catches in the HTTP service, dead or redundant locals such as `ResponseXml`, `certificates`, `responseCookies2` and `_cultureInfo`, a discarded `GetType()` call, and a redundant `(Brush)` cast. Tests should pin down that failed requests still return null and that successful ones still return the same list.